The multi-master connection does not behave as a multi-master link should. It tries to talk while it is offline. It ignores messages that the other master sends on its own. Its clients never get the multi-master received or error events for replies, sends or failures. It should stay silent until it is online, keep reading the link while idle, and report every message and error through those events.

The shared service thread asks WaitForLink(100) before it services the queue, and it skips the round while that returns false. When the queue is empty, it reads the port only if ListenWhenIdle is true. A message read that answers no queued frame is kept in m_ReceivedHeader and handed to AcknowledgeMessage. The multi-master class already holds an OnlineEvent, but it does not override these hooks. So it probably gets whatever the base defaults are. That probably means it does not gate on its online state and does not listen while idle. Unsolicited traffic from the other master is then dropped, and the multi-master events never fire.

Rather than fork the service loop, I override the hooks. WaitForLink waits on OnlineEvent for the slice and returns false if the event is null, so nothing goes out before the link exists. ListenWhenIdle returns true. NotifySender, NotifyReceiver and NotifyError each call the base and then raise raise_OnMultiMasterMsgReceived or raise_OnMultiMasterMsgError. AcknowledgeMessage raises the received event for the unsolicited header and guards against a null header. When the source is 33 (the Rapide), the address comes from wDestAddress, because that is the unit the message is about; otherwise it is wSourceAddress. Tests should check four things: no frame is sent while offline; a message sent by the peer with nothing queued reaches the received event with the right address; replies raise the received event; and a timeout raises the error event.